The booking wizard still depends on the old engine namespaces for its delegate type, the travel segment kind and the travel row's identifier, but those types now live in the application's own namespace and the engine references are being dropped. Until the wizard follows, it no longer matches the travel-manager interface and the project does not build. The wizard should compile against the application's own types and behave exactly as before: same page flow, same segment kind reported, and the identifier cleared when a new travel is created.

Right now the wizard imports Engine.RsiFors and Engine.RsiUtils. It builds CheckIxbezoMultiResult as an RsiActionRet<bool> delegate, and that delegate decides whether the summary page is needed from the count of selected hotel and car rows plus one for any selected air rows. Its TravelSegType property is typed RsiTravelSegType and returns NONE. In both booking paths it sets travRow.RsiId to an empty string before calling CreateTravel. The ITravelManager interface now declares TravelSegType as EldeniaTravelSegType, so the wizard has to use that enum or it stops implementing the interface. The delegate and the row field have to follow the same renaming.

The file probably refers to RsiBookingStage in many places, in the stage switches and the feedback calls. I could rename every one of those references. A single using alias that maps RsiBookingStage onto SelvoTix.EldeniaBookingStage keeps this change small and leaves the stage logic untouched. The enum keeps the same member names such as HOTEL_ROOM_RESULTS, so the switch cases still resolve. The other types appear only a few times, so I rename those directly. The segment enum keeps NONE at 0, so the value the property returns does not change.

The typed dataset's travel row still needs a look. I have to confirm that it really exposes EldeniaId and that this maps to the same stored column. If it does not, clearing the id before CreateTravel would silently target something else. A test should check that the project builds and that the wizard still satisfies ITravelManager. It should also check that a single flight, hotel or car skips the summary page while two or more show it, that TravelSegType reports NONE, and that creating a new travel leaves the row's identifier empty before the create request goes out.